When the server config turns ads on, the four ad slots (bottom banner, top-left, top-right and boutique) download and show their images at the right sizes. Tapping one does nothing, though, so nobody can follow an ad to the address the config gives for it. A tap on each ad should open that ad's address. When ads are off, tapping an empty slot should open nothing. The existing ad tests should cover both cases.

Today `Ad` reads `down_ad_url`, `top_l_ad_url`, `top_r_ad_url` and `boutique_ad_url` from the config into `openUrl`, `url1`, `url2` and `url3`. Nothing uses them on a tap. In the scene builder only the boutique texture has a `BoxCollider`, and none of the four has a `Button`, so a click has nothing to hit. I'm giving every ad texture a collider sized to its slot plus a `Button`. In `Ad` I'm hooking `eClick` to `Application.OpenURL` inside each `Contains(...)` branch that reads an `*_url` key. I'm not using a single handler that works out which slot was tapped, because binding per branch means a slot only reacts when the config actually supplies its address.

The ads-off path needs care. I expect the handlers to be hooked only when that config loads and carries URLs, so with `ad_off.json` a click on Down should do nothing. I still need to check that the ads-off config really skips this branch. If it does still list the `*_url` keys, a tap would open them even though no image is shown.

For tests, the ads-on test clicks each slot after its texture loads and checks the log for `OpenURL: http://ads.studio.example/go/` plus the slot's suffix. This pins down that every slot opens its own address and not a neighbour's. The ads-off test clicks Down and asserts that "OpenURL" never shows up in the log. Both test names get longer to describe the behaviour they now cover.